Pausing a level with Escape should record that the pause happened by setting the "Pause" player preference to 1, and at the moment nothing is stored. The level tests should also still reach game over now that enemy fire wears the player down more slowly.

In the pause branch of GameController, the code calls PlayerPrefs.GetInt("Pause",1) and puts the result in an unused variable F. That reads the preference and never writes it, so anything that relies on "Pause" never sees the pause. I am making that branch write 1 instead. In the level test I add a check next to the existing pause checks, after the "texture pause" screen and the zero AudioListener volume, that PlayerPrefs.GetInt("Pause") returns 1. This pins the write itself and not just the overlay.

The game-over test waits 80 seconds after Play.Shoot("Soldier1") and then expects soldierDieFront, the gameOver texture and a Time.timeScale of 0. The combat tests now expect much smaller health losses from enemy fire, so the player probably lasts well past 80 seconds. I am raising the wait to 150 and keeping the prefs setup unchanged, so the test still covers the normal path to death. I should check that Play.Start resets "Pause" between tests, so that a stale value cannot make the new check pass.